The test suite for the access-link library covers only AcessoLink. The per-product service records that point at a link (AcessoLinkServico) have no tests at all. These tests need to save, find, edit and delete a service, and to check that a link in use cannot be deleted. Each of those tests needs a saved link, and often a saved service, as setup.

The shared test helper class can only build an unsaved link: NewLink fills Nome, Protocolo, Regiao, Dominio and Ativo with unique values where needed. Each test then calls AcessoLink.TrySave itself and asserts on the Mensagem. Most of the coming tests need a link that is already saved, and several also need a service row tied to it. This covers the duplicate-name case, editing a fetched link, deleting a link that has a service, and the list-value queries by ProdutoEnum. Repeating the save-and-assert setup in every test is noisy. It also hides the cause when setup fails.

I'll add SavedLink, which wraps NewLink plus TrySave, and SavedService, which takes a link id and a product. SavedService fills Servico with a unique value so repeated runs don't collide, and it sets Aplicacao as well. Both assert Sucesso and pass mensagem.ToString() as the failure text, so a broken setup shows the database rule message. The helpers need the AcessosLinksServicos, OtimizaCoreSF and Xunit usings.

Writing the service tests will probably surface problems in the service's data code. The Produto parameter may need to be passed as a string rather than the enum. Delete should report its row count, because the tests assert that Delete returns 1.